The log-batch cleanup that runs before the cache is cleared and reloaded deletes the wrong rows: it targets active batches and batches with a null amount. It should instead remove pen-batch leftovers and errored log batches, so live batch data is kept and the reloaded cache holds only valid rows.

Right now the block runs two deletes through deleteStatement.cleanupLogBatch, first with CLEANUP_LOGBATCH.ACTIVE_BATCHES and then with CLEANUP_LOGBATCH.NULL_AMOUNT. Only after both does the cache get cleared and reloaded, and the surrounding comments depend on that order: the reload sees the cleaned table, and if the reload fails before loadAllLogBatch returns, the cache stays empty. Going by the names, deleting active batches at this point probably throws away batches still in use. The null-amount rows are probably not the ones that need clearing either. The rows to drop are probably those tied to a pen batch and those left in an error state. I still need to check what SQL each CLEANUP_LOGBATCH value runs.

The smallest fix is to pass IF_PENBATCH and ERROR to the same two calls and keep their position, so the delete-then-reload order and the empty-cache-on-failure behaviour stay as they are. I would not add a new cleanup path or filter rows during the reload, because the table itself would still hold the stale rows. A test should seed log batches of each kind: active, null-amount, pen-batch and errored. After the cleanup and reload, it should check that only the pen-batch and errored rows are gone, and that the cache matches the table.